On Mono, setting Rtf or SelectedRtf on our RichTextBox subclass to Nothing throws an exception, while on Windows the same call just empties the content or the selection. Code written against Windows then crashes on Mono. Nothing should behave the same on both platforms.

RtfBox already papers over several Mono differences, and the class summary lists them. LastPar takes an RTF string and strips a trailing \par before the closing brace. For Nothing it currently returns Nothing unchanged. The Rtf and SelectedRtf setters probably route the incoming value through LastPar before handing it to the base RichTextBox, so a Nothing value reaches Mono's implementation, and Mono throws. I still need to confirm that both setters really call LastPar.

The smallest fix is to have LastPar map Nothing to an empty string. An empty string is what Windows effectively applies, so both setters get the fix at once, with no separate Nothing check in each setter. I should check that Mono accepts "" for both properties and clears the control or the selection instead of rejecting it as invalid RTF. I also need to check that no other caller of LastPar relies on getting Nothing back. I will add a line to the class summary noting this behaviour. A test should assign Nothing to Rtf and to SelectedRtf, and check that neither throws. After Rtf, Text should be empty. After SelectedRtf, only the selected text should be gone.